The AWS password in the settings file is saved as plain text, so anyone who opens the file can read it. It should be stored encrypted and tied to the current Windows user. A stored value that cannot be decrypted should read back as an empty password rather than crash the app. Two smaller problems also need fixing. When a stored setting cannot be parsed, the caller gets the type's default instead of the default it asked for. The settings reader is also left open when reading fails.

Right now `AWS_Password` is a plain pass-through to `readXmlData`/`writeXmlData`, so the value sits in the XML `Value` attribute exactly as typed. I plan to wrap it with DPAPI through `ProtectedData` using `DataProtectionScope.CurrentUser`. That needs no key management on my side and fits a per-user desktop setting. The setter encodes the value as UTF-8, protects it and stores the result as Base64. The getter reverses those steps. Any exception in the getter turns into "". That covers a missing entry (a null reaching `Convert.FromBase64String`), an old plain-text value that is not valid Base64, and data protected under a different user or machine. The effect is that users with a saved password need to enter it again once. I'll note that fallback in a comment on the property.

While in `readXmlData` I noticed two other faults. The `XmlTextReader` is declared inside the `try`, so when an exception is thrown the catch block cannot reach it and the file handle stays open. I'll move the declaration above the `try` and close the reader in the catch if it was created. The second fault is that `Parse<T>` returns `default(T)` on failure. So when a stored value is present but malformed, the caller's `defaultValue` is silently replaced. For a bool like `FirstLaunch` that probably means false instead of the intended default. I'll give `Parse<T>` an optional `defaultValue` parameter, defaulting to `default(T)` so other callers keep the current behaviour, and pass it through from `readXmlData`.

Tests should cover three things. A password written then read back returns the same string. A file holding an old plain-text password returns "". An entry with an unparsable value returns the supplied default, not the type default.